Decimals whose fractional part starts with zeros are read wrongly: "2,05" comes out like "2,5", and the zeros after the separator are dropped. The fractional part should keep every leading zero, so "2,05" and "2,5" sound different. Existing readings such as "ikivirgülyirmibeş" and "ikibuçuk" should stay as they are.

Right now the method splits the input on '.' and ',' and reads the integer part with Integer. If the fraction is exactly "5" it says "buçuk". Otherwise it says "virgül" followed by Integer of the whole fraction string. Integer probably reads "05" as the number five, so the leading zero is lost and "2,05" ends up as "ikivirgülbeş". That is the same as what "2,5" would give if it did not take the buçuk path. Parsing the fraction as a number is the cause. Reading it digit by digit would fix the zeros, but it would also change the accepted "virgülyirmibeş" form, so I won't do that.

My plan is to count the leading zeros: the fraction's length minus the length after TrimStart('0'). I emit the zero word in Ones[0] that many times, then add Integer(parts[1]) only when something is left after trimming. An all-zero fraction like "0" or "00" then comes out as one zero word per digit and nothing more. A trailing separator such as "2." gives bare "virgül". I'm still calling Integer with the untrimmed string, so I need to confirm it accepts leading zeros. Tests should cover "2,05", "2,005", "2,0", "2,00" and "2,50", plus unchanged results for "2,25" and "2.5".